When a second copy of a singleton manager is created, for example by a scene holding its own copy, and then removed, the real instance is lost. Instance returns null for the rest of the run. Removing a stray copy should leave the first manager in place and reachable.

Today OnDestroy in MonoSingleton runs on any component of type T as it goes away, not only on the registered one. It destroys whatever s_Instance holds, clears s_Instance, and sets s_IsDestroyed. The Instance getter returns null once that flag is set, and nothing ever clears it. So destroying a duplicate tears down the live singleton and blocks every later lookup. The flag exists so that no new object is made during quit. That is only correct when the instance going away is the live one.

I'll guard the cleanup with s_Instance == this and move the reset and the flag inside that guard. A copy being removed then leaves the static state alone. I'm keeping the flag rather than resetting it, because clearing it would let the getter recreate a manager while the app shuts down. I'm also rewording the getter comment to match. The test should fetch Instance, add and destroy a second component of the same type, and assert that Instance is still the same object.